The main menu form in PocketInventory has a "Menu" entry, but nothing reachable hangs off it: Count Inventory, Adjust Inventory, Edit Inventory and Price Check cannot be opened from the main screen. Users need those four screens listed there. The "user is on the menu screen" state is also unreliable. It is driven by the form's activation events, so it can flip to false whenever focus leaves the form, even when the user never opened a screen. It should be false only while one of the screens is actually open.

Right now the constructor builds a MainMenu with a "Menu" item and an "Exit" item. It wires Activated to set SetUserOnMenuScreen(true) and Deactivate to set it to false. OpenScreen<T> shows a form through FormController as a dialog and logs and shows any exception. Nothing in the constructor registers the inventory screens, so the menu is probably empty. I'll add AddScreen calls for CountInventory, AdjustInventory, EditInventory and PriceCheck, with their captions. That needs usings for their Forms namespaces. EditInventory and PriceCheck share their names with their own namespaces, so I'll qualify those two.

Deactivate also fires for things that are not screens. AdjustInventory, for example, now opens a reason-code chooser through MultipleChoiceScreenWithPaging on Load, and message boxes or other dialogs can take focus too. That makes the flag noisy. The intent is "a screen is open", and OpenScreen knows exactly when that holds. So I'll set the flag to false before the try and back to true after it, and drop the Deactivate handler entirely. Because the exception is caught inside OpenScreen, the reset to true still runs when creating or showing the form fails. I'll keep the Activated handler as a harmless resync when the form comes back to the front.

For tests, I want to check two things. Each of the four menu captions should open its matching form type. After a screen closes, including by throwing, the menu-screen flag should be true again. The new InventoryTests covers CountInventory's save path separately. Its ShownWhile helper from ProgramTests may help check that opening a screen shows no unexpected dialogs.